When the protocol file is found directly, the interface language comes from a different name than the file that actually gets loaded, so it can be wrong. Also, every start silently resets the saved user name, password and login serial to fixed values, wiping whatever users configured.

In the branch where File.Exists(fileName) succeeds, I18N.CurrentLanguage is taken from protocolFileName, lowercased: the two characters starting six from the end of that name. The file handed to ProtocolFileTreatMain is fileName, though. If those two names differ, the language no longer matches the loaded protocol file. The fix is to read both the string and its length from fileName, so the language always follows the file that was checked and loaded. One edge case stays as it is: a name shorter than six characters still makes Substring throw.

Separately, window setup builds a list that sets UserName, Password and SnLogin to "admin", "admin" and "888888", then passes it to StudioCtrl.UpdateAppSetting. Any values a user saves are overwritten on every launch. I'll drop that block entirely and not make it conditional, since nothing here needs those defaults. Whether a first run still gets usable values probably depends on the shipped app configuration, so that needs a look. A test should confirm that a custom UserName persists across restarts and that the language matches the loaded file's name.